On the invoice administration page, clicking the settle, cancel, or search-by-client buttons with no invoice number entered crashes the page. The number is converted to an integer and fails on empty input. The page should do nothing in that case instead of erroring, so staff can't break the page by clicking too early.

Today LinkButton1_Click runs validador() and then calls BaixarFatura with Convert.ToInt32(txtNumero.Text). Its own comment admits that an empty number throws on conversion. LinkButton6_Click (CancelarFatura) and LinkButton7_Click (BuscaFatCliente) have no check at all and convert txtNumero.Text directly. The number normally comes from a selected row, but nothing stops a click before a row is picked, and then Convert.ToInt32 throws. I'm adding an early return when the trimmed txtNumero.Text is empty. In the settle handler it joins the existing validador() condition, and I'll update the comment so it says empty input is rejected. I'm not changing validador() itself, because I'd have to check what else relies on it.

The guard treats whitespace-only input as empty. It does not cover non-numeric text. It also doesn't cover txtcodEmp in LinkButton7 or txtPago in LinkButton1, so those conversions can still fail. Tests should check that each of the three handlers returns without calling the DAL when the number is empty or blank, and still calls it when the number is valid.